The monitor-collection plugin has accumulated misspellings and misleading names that make it harder to read and search. A method is named "Harware" instead of "Hardware". The EDID parser exposes "Continous" instead of "Continuous". A local holding a hardware ID is called friendlyName, the list of monitors is called allGpus, and the EDID bytes use a capitalized local, Edid. A doc comment also says "Targert". Please correct these names and typos, including the public EDID parser property and its test, so the code says what it means. Behaviour must stay exactly the same.

The code works, but several names in the monitor plugin mislead the reader. GetHarwareIdByIndex reads the HardwareID multi-string from the device's registry key and takes the first entry. It strips everything up to and including the first backslash and returns the rest, or string.Empty when there is nothing. Inside it, that value is held in a local called friendlyName, which suggests a display name rather than a hardware ID. GetAllMonitors builds a List<MonitorInfoEx> named allGpus, which looks copied from a GPU collector and makes the method look wrong at a glance. The EDID reader stores the registry value in a PascalCase local named Edid, which doesn't match local naming elsewhere. There is also a typo in a doc comment: "Targert ID for internal monitor."

The one name visible outside this file is IsDisplayContinousFrequency on the EDID parser. It reads bit 0x01 of byte 24 of the EDID. This file uses it to compute the DisplayFrequencyType enum value as the bool converted to int plus one. A test also names it in a tuple assertion alongside IsStandardSRgbColorSpace and IsPreferredTimingModeIncludesNativeInformation.

I'll do straight renames only. The hardware-ID method becomes GetHardwareIdByIndex, and its one call site in the monitor-building loop, which assigns monitorInfoHardwareId, gets updated. friendlyName becomes hardwareId in all its uses: the null-or-empty check, the IndexOf, the slice, and the return. allGpus becomes allMonitors, Edid becomes edid, and the doc comment gets fixed. The parser property becomes IsDisplayContinuousFrequency. Its body stays byte-for-byte the same, and both its use here and the test assertion are updated together. I could keep the old misspelled property as an obsolete alias for outside callers. I'd rather not unless a search of the whole solution turns up other users, because the aim is to get rid of the misspelling, not keep two names. That search is worth doing before I finish. I also need to check whether anything reaches the private GetHarwareIdByIndex by name, for example through reflection in tests. That seems unlikely, but it is cheap to grep for.

The edge cases are all about leaving logic alone. Several things must stay as they are. The empty-string return when hardwareIds is null or its first element is empty stays. A value with no backslash is still returned whole. The EDID null check and its error log stay, as does the "as byte[]" cast that yields null for non-binary values. In GetAllMonitors, failed indexes are still skipped, so the list can be shorter than monitorCount, and the capacity argument stays. None of the log messages change. The debug message still says GetEDIDByIndex, and I'll leave that untouched here because the method name itself isn't being renamed.

For testing, the existing EDID test already pins the property's behaviour through the tuple assertion. With the rename it must still expect (true, false, true) from the same fixture, which shows the bit read is unchanged. The build is really the main check: any missed reference to the old names fails to compile, so a clean build of the plugin and test projects covers the call sites.

I'll keep this change to renames and typo fixes only. Other oddities I notice along the way, such as the "active monitor is" wording in the debug log, can go in a separate change so this one stays easy to review as behaviour-neutral.